The method that signs in to Office 365 over EWS and then starts the export thread is named Office365Option. The name sounds like a settings flag, not an action, and it misleads readers. It should get a name that says what it does. The change must keep every caller and every doc comment in step.

Office365Option takes the typed address and password and signs in to Office 365 over EWS. It then starts the export thread, and on every failure path it shows a message and calls ResetControls. Nothing about it is an "option". The name reads like a menu choice or a flag, so anyone following the flow from the worker has to open the body to find out it does a sign-in. A verb phrase such as SignInToOffice365 states the action. The method stays public, and its signature and behaviour stay the same. This is purely a rename.

In this file, OnWorkerDoWork calls the method, and its summary comment names it. Both need updating. The test doc comment for the online-mailbox path (ProcessWorker through StartWorker to ExportToExchange) also names the method in its chain, so it should follow. Because the method is public, I should probably search the rest of the solution for other callers or reflection-based references before renaming. The existing end-to-end test for saving type 11 should keep passing unchanged, which is what confirms the rename.